When copying a recipe from the mineral reference database into a measurement database fails, for example because the reference file is empty or invalid, the measurement should be left with no recipe rows at all. Partial data would be mistaken for a valid recipe. This behaviour needs to be guaranteed and checked by a test.

RecipeCopier.CopyFromMineralReferenceDatabase takes a RecipeId and a measurement database and returns a bool. The result I care about is what stays in the measurement after a failed copy. If the copier writes into the measurement before it finds that the source is unusable, a half-filled RecipesList could remain. That would look like a real recipe to later readers. I can't yet say whether the current code already cleans up on failure or only returns false, so I want a test that holds it to this rule either way.

The simplest failing source is a zero-byte file passed to MineralReferenceDbContextFactory together with the temp folder's MigratorService and LogicMigration. I'll use a fresh measurement from TempDatabaseFolder and a default new Recipe wrapped in a RecipeId. The test asserts that the call returns false rather than throwing. It then opens the measurement with DbConnectMode.ReadOnly and asserts that RecipesList is empty. If the test fails, the copier probably needs to wrap its writes in a transaction, or clean up on error, so that a failure leaves no rows behind.